The plotting, offline-file loading and spectrum code in this utility is full of casts that do nothing, such as `(double)min`, `(int)g_freqSpan.Length` and `(double)(ACQRATE * 1000.0 / point)`. There is also a local variable that only copies `offlinefilename`. This noise makes the conversion and scaling math hard to read and hides the few casts that actually matter. I want this file cleaned up in line with the same tidy-up in the rest of the project. Every plotted value, axis range and computed spectrum must stay exactly as it is today.

This file draws the time-domain trace and two spectrum channels on either the Z plots or the X plots, depending on whether `DP.ModuleName` is "iSN-711-MRTU". While it adds points, it tracks `min` and `max` and then sets the axis `Min` and `Span`. It also reads an offline file into `buffer_file` and hands it to `HEXToEU`, converts raw readings into `g_VT_ch` according to `prm_unit`, and builds `g_lmSpectrum` and `d_lmSpectrum` from `ODI`. Throughout, values that already have the right type are cast again. Examples are `(int)` on array `Length`, `(double)` on `min` and `max` (which are set from double literals like -30000.0), and `(double)(...)` around expressions that already contain a double literal such as `2.0` or `1000.0`.

None of this is a functional bug. The problem is readability. When every operand carries a cast, a reader can't tell which ones change the arithmetic. In `(double)g_EU_ch_1[idx] / (double)prm_sensitivity`, the left cast is the one that forces floating-point division. The right one adds nothing, because the division is already double once one side is. I want to keep casts like that left one and drop the rest. Other parts of the project are getting the same treatment: redundant `(ushort)` and `(Double)` casts are going away in the UART and FFT helpers.

My approach is narrow. I delete casts only where C#'s implicit conversions give the identical result. Comparing an element against `min` or `max` promotes to double anyway, and assigning `ODI[j]` to `maxSpectrumVal` is a widening conversion at most. For `freqbin`, the expression `ACQRATE * 1000.0 / point` is evaluated in double because of `1000.0`, so the outer cast is a no-op. The same holds for the `9.8070001602172852` and `9801.0` spectrum scaling. For the axis `Span`, `g_freqSpan[g_freqSpan.Length - 1] + 10` converts implicitly to the property's type. I also inline `filename` into the `HEXToEU` call, because it is only a copy of `offlinefilename`. I am not renaming anything or changing the scaling constants. That would mix cleanup with behaviour changes.

The cast to watch is the loop bound `(int)g_datacount`. If `g_datacount` is an int, dropping the cast changes nothing. If it is any other integral type except `ulong`, `i < g_datacount` still compiles through promotion. The only theoretical difference would be for values that overflow an int, and a sample count never gets near that. I should confirm its declared type before I settle this. The `(byte)` on `prm_filter_prebin` and the `(int)myStream.Length` arguments do real narrowing, so they stay.

Nothing else needs to change alongside this file. The neighbouring files get their own similar cleanups, and none of these edits touch a signature or a shared field. The `break` on `prm_freqrange`, the reset of `max` and `min` between channels, and the axis formulas `min - max` and `max + max * 2` all stay as they are.

For verification, the build must succeed. After that, a test should load a known offline file and capture `g_VT_ch`, `g_lmSpectrum`, `d_lmSpectrum` and `freqbin`. It should also capture the resulting axis `Min` and `Span` for both module types, and then check that these values match the current code bit for bit. A case with `prm_unit == 1` would pin down that the sensitivity division still happens in floating point. A case where `prm_freqrange` cuts the spectrum short would confirm the loop exit is unchanged.